The constructor of IP2Country, which loads the GeoIP database and reads the IP cache size from configuration, calls `.ToString()` on every `ConfigKey` value it uses. These values are already plain strings, so the calls add nothing. They also make the code look as if `ConfigKey` were an enum, which misleads anyone reading or changing it. The constructor should use the configuration keys, folder and database names, and messages directly. It must keep exactly the same behaviour: the same lookup keys, the same database paths and fallback, and the same trace and console output.

The constructor uses `ConfigKey` members in several places. It reads `NCachedIP` from `ConfigurationManager.AppSettings`, traces that key together with the parsed maximum, and builds the database path from the application data folder and `FolderName`. It then picks `MmdbName` or `MmdbNameLite`, and falls back from the city database to the country database by clearing `CityData` when the file is missing. On failure it writes `MmdbNotFound`, `GeoLiteUrl` and `UnexpectedLoading` to the trace or the console. Every one of these uses ends in `.ToString()`.

Those calls only compile as something other than noise if `ConfigKey` holds strings. The members are passed straight into `Path.Combine` and the string indexer of `AppSettings`, and no other file changes alongside this one. So `ConfigKey` is probably a static class of string constants rather than an enum. I still want to open it and confirm that. If it were an enum, `ToString()` would yield the member name, such as "MmdbName", instead of a real file name, and the current code would already be wrong in a different way. Assuming the members are strings, `string.ToString()` returns the same instance, and the calls are pure clutter that suggests the wrong type.

I could leave the calls in for uniformity, or wrap them in a helper. Both keep the misleading impression, so the direct fix is to use the members as they are. Overload resolution stays the same: `Trace.Write(string)`, `Console.WriteLine(string)`, `Path.Combine(string, string)` and the `AppSettings` string indexer all still receive a `string`. In the trace for the cache size, `ConfigKey.NCachedIP + nCachedIPMax.ToString()` is still string concatenation of the same two values. I keep `nCachedIPMax.ToString()`, since that is an integer-like value and its conversion is meaningful.

There is one edge case to check. If any of these members could be null, `ToString()` would currently throw a `NullReferenceException`. Without it, the null would flow into `Path.Combine` or the indexer, or be written as empty text. For compile-time string constants with literal values this cannot happen, but it is part of what I confirm when I look at `ConfigKey`. The fallback logic around `File.Exists`, the clearing of `CityData` and `cityInformation`, and the acceptance of a null `reader` stay as they are. Other places in the project that might call `.ToString()` on `ConfigKey` members probably deserve the same cleanup later, but nothing else has to change for this to build.

A test should pin the behaviour down as unchanged. With `NCachedIP` set in configuration, the parsed value and its trace text should match what they are today. The city and lite database paths should resolve under the application data folder plus `FolderName`. A missing city database should still produce the lite path with `CityData` false. A missing file should still write the not-found message and the GeoLite pointer to the console when `winform` is false.